The code that lays out world and level buttons in the level select scene has confusing local variable names. There is "fitial" for an item's position, "colFitialX" and "rowFitialY" for the first grid column and row, and "startipointX" and "fitialY" for the start of the path that the level buttons follow. These names read like typos and give no hint of what the values mean, so the layout math is harder to read and maintain than it needs to be. I want names that say what each value is, with the layout and behaviour exactly as they are now.

Three layouts in LevelSceneController build buttons. The world panel puts buttons in two columns, with x at -180 or 180 and y stepping down by 350 every two items. The grid level panel uses 4 columns and 5 rows with 160-unit cells and 20-unit gaps. The path-style level panel sets the buttons along points made from hashed random offsets. Every one of these uses a local called "fitial" for the position passed to Instantiate. The grid adds colFitialX and rowFitialY, and the path adds startipointX and fitialY. None of these names says what the value holds, so a reader has to work it out from the arithmetic.

The cause is only poor naming. The values are right. colFitialX is the x of the centre of the first column: -(colWidth * col + (col - 1) * colSpaceX) / 2 + colWidth / 2. rowFitialY is the y of the centre of the first row: mHeightHalf - rowHeight / 2 - 50. So I'll rename them colFirstX and rowFirstY. The per-item vector is the position of each button, so itemPos fits it in all three places. In the path layout, startipointX and fitialY are the x and y of pointsV2[0], the first point of the path. The last point reuses them, offset by mHeight. startPointX and startPointY name that pair.

I could pull the repeated Instantiate-and-SetParent code into a helper, or lift the layout numbers into named fields. I'm not doing either. The goal is readability with no change to behaviour. A pure rename is trivial to check by eye, and moving logic would widen what needs testing. The other scripts getting the same treatment follow the same line: PlayerController's tStr arrays and GlobalGameHelper's Data total just get clearer names.

The risk is a missed reference or a name collision. In the path layout, fitialY also feeds the py calculation, where the hash modulo 300 is added to it along with 200 + i * 300. startipointX is used again when building each middle point, startPointX + px * isOdd. Both of those must change. In the path button loop, the item vector is used twice: once for Instantiate and once for anchoredPosition. Missing either would leave a compile error. A silent change in behaviour is unlikely, since each name is local to its own method, but I should make sure itemPos, startPointX and startPointY don't clash with fields or locals already in those methods. The names in the three methods are separate locals, so using itemPos in all three is fine.

Nothing outside this file refers to these locals, so callers need no change. Prefab or scene references don't depend on local names. Unity serialization only cares about fields, and none of these are fields.

No new test is needed for a rename. The check is that the project compiles and that the level select screen looks the same. That means the world buttons in their two columns, the 4-by-5 grid of level buttons, and the path layout with the same random point placement for a given seed, since seedPos and the math are untouched. If screenshot or layout tests exist, they should pass with no change. A quick manual compare of a few button positions before and after would confirm the rename changed nothing.